Several locals in the IO and database code carry opaque names such as b2, dbf, str1/str2, meansure, _XX and UploadAssi. Readers can't tell from the names what these hold or do, which makes the code hard to review and maintain. They should get descriptive names. Behaviour must stay exactly the same, because this is a readability cleanup only.

In GetFileFormat one boolean, b2, serves three jobs. It records whether File.OpenRead succeeded, whether a known magic prefix from known_file_types matched the first bytes of buf, and whether the SQLiteConnector opened. The connector itself is called dbf, which suggests a dBase file rather than SQLite. I'll rename the boolean to ok and the connector to sqlite. I'm keeping the single reused flag rather than splitting it into three variables. That keeps the control flow identical: open, read up to 1024 bytes, compare prefixes, and otherwise fall back to an SQLite open attempt that returns SQLite3 or Unknown. The comment saying that fallback runs only when the file couldn't be opened still holds.

The same cleanup should cover the companion files. str1/str2 in the copy helpers become source/target. meansure in the HTTP reader loop becomes chars_read. UploadAssi becomes UploadFileAsync, and its call site must change with it; any other callers still need a check, though it is private. The _XX parameter-name builder becomes _name in both the where-clause builder and the parameter binder. The existing note about _r not wrapping at 'z' describes behaviour this rename leaves alone. No new tests are needed beyond the existing ones still passing. A quick check that GetFileFormat still classifies a known magic-prefixed file and an unreadable path the same way would confirm nothing moved.